In the form code that builds and updates the logger and result grids, the local variables have generic names like num, num2, num3, text, text2 and a. They stand for very different things: row indexes, one-based or zero-based channel numbers, bracket positions, old and new result text, and column-group counts. That makes the loops hard to follow and easy to break when someone edits them. I want these locals renamed so each name says what it holds, with grid layout, channel parsing and result colouring behaving exactly as they do now.

The same pattern repeats across the grid methods. A while loop walks gridResult rows with a counter called num and skips module head rows via IsModuleHead. It reads the "ch" + i cell into dataGridViewCell, parses it into num2, decrements it to a zero-based channel, and then touches the matching "type", "name" or "result" cell. In the logger column setup, num is the one-based channel counter, text is the optional "[type]" suffix and text2 is the column name. In DgvLoger_CellValueNeeded, num is the index of '[' and num2 is the parsed channel. In the result update, a and text are the previous and newly formatted result strings, and num3 and num4 are their parsed doubles. In the column-count helper, num is the rounded-up number of column groups.

The problem is only naming. The same identifier means a row in one method and a bracket index in the next, and num2 means a channel everywhere but says nothing. The comments already explain the intent, such as the two-character prefix and the "CH12[10mV]" example. Meaningful names would let the code carry that meaning itself. I'll use nRow for row counters, nCh for channel numbers, nBracket for the '[' position, cellCh for the channel cell, sType and sName for the column suffix and name, sOld and sNew with fOld and fNew for the result comparison, and nColumns for the group count. These follow the n/s/f prefixes the surrounding code already uses for fields and parameters like nChCount, sType and fValueArray.

I'm keeping this strictly to renames. The while loops could become for loops, and the non-short-circuit `|` in the OPEN check could become `||`. The four row-scanning methods also share enough structure to be folded into one helper. Each of those changes control flow or evaluation in ways a reviewer would have to reason about, and mixing them into a rename hides the real edits. For example, `|` evaluates every string.Compare call. That is harmless here, but it is still a change I don't want to slip in. The dataGridViewLabelXCell locals already read clearly, so they stay.

The main risk is name collisions. Two methods already take parameters called sType and sName, and I'm introducing locals named sType and sName in the logger column builder. So I need to confirm that builder has no parameter or field use under those names that would be shadowed. The new names in the other methods (nRow, nCh, cellCh) must not clash with parameters like channel or channels either. In CellValueNeeded I need to check that nCh isn't declared earlier in the part of the method I'm not editing. I also have to keep every use consistent, including the decrement of nCh before it indexes ChannelEnable, s45_ChTypeList and g_FormChannel, and the nCh - 1 in FormatResult and m_fValue.

Nothing outside these methods needs to change, because every renamed identifier is local. The comments still read correctly against the new names.

Since behaviour must not change, any test should pin existing outputs. Logger columns should be named with G.dgvLogger_Ch plus the channel number, plus "[type]" when s45_bVoltage is set and the type list is non-empty. A name like "CH12[10mV]" should still resolve to channel 12, and a name without a bracket should still parse from index 2. The column-count helper should still return 3 for 50 channels at 20 per group. In the result update, a reading whose absolute value exceeds 2000 should show OPEN. A change of at least 1.0 should give DimGray and a smaller one Black. No comparison should happen on the first empty fill or when either text is OPEN.